The chart renderers keep their rendering resolution in a protected field whose name, PublicKeyRead, says nothing about what it holds. Its own doc comment says it is the resolution at which the chart is rendered, but every use site in the data-label and legend code multiplies by a name that suggests something unrelated. That makes the scaling arithmetic hard to read and review, and easy to misuse. The field should carry a name that matches its meaning everywhere it is declared, assigned and read. Rendered output must stay exactly the same.

The base chart renderer declares a protected double, documented as "Resolution at which the chart is going to be rendered", and its constructor assigns it from the resolution parameter. The same parameter is also passed straight into the MvxStopWatch. The field is called PublicKeyRead. Why it has that name is unclear, but it plainly holds a display scale factor and nothing else. The subclasses read it through that name whenever they turn point-based sizes into device units.

In the data-label renderer the field turns up in several places. It scales the font handed to OpenIfClosed, both for a label's own font and for the chart's default font. It is the resolution argument for text measurement in ToGdkColor and for the final draw in OnExposeEvent. It sets the legend-key vertical offset of 5.0 times the resolution over 4. It sets the frame padding in MeasureAndAlign, which inflates by 5.0 times the resolution over 2 horizontally and over 4 vertically. It also sets the leader-line cutoff, which skips drawing when the label has not been moved and the squared distance between the line start and the point is below 196 times the resolution squared. The legend renderer uses it in the same way: for measuring text in ReadUsingInfo, for the symbol margin when lines are drawn, for the item x/y nudges, and for AllWord and EndBlock. At every one of these sites, reading "PublicKeyRead" makes a reviewer stop and wonder whether some unrelated value has slipped into the geometry.

I want a plain rename of the field to Resolution, with every read and the one assignment updated. Another option is to add a Resolution property that wraps the old field and move callers over bit by bit. That would leave two names for one value and keep the misleading one alive for subclasses, so I am not doing it. Making the field readonly or turning it into a property is a separate decision that could affect subclasses, so I leave the field protected and mutable as it is. Only the identifier changes. No expression is reordered, and no constant such as 5.0, 196.0 or the 0.5 and 1 offsets is touched.

C# is case-sensitive, so the lowercase constructor parameter resolution and the new field Resolution do not collide, and the assignment stays unambiguous. I still need to check that no subclass, including any outside these two renderers, declares its own member or local called Resolution. Such a member would hide the base field, and multiplications that look the same would then quietly read the wrong value. I also need a search for anything that refers to the member by string, such as reflection or serialization helpers. That seems unlikely for a protected rendering field, but I want to confirm it.

Apart from the base declaration, the data-label renderer and the legend renderer, every other chart renderer deriving from the same base has to switch to the new name. The compiler will flag any I miss, because the old identifier will no longer exist. I will rebuild the whole project and not just the files I edited.

Because this is meant to change nothing visible, the test should compare output. Render charts with data labels (with and without legend keys and leader lines) and legends (with line symbols and in multi-column grids) at more than one resolution, say 1 and a higher value. Check that label font sizes, frame padding, key placement, the leader-line suppression threshold and legend margins come out the same as before. If the renderers already have image or layout snapshot tests, they should pass unchanged.